Line machines and stations describe their own state, sounds and faults with names that no longer agree with each other. This machine base class still says On, Off and Jammed, and plays the MachineFault and MachineRepaired sounds. Elsewhere the same ideas appear as Working, Idle, Standby, Running, Busy or Fault. The status board and the fault handling should use one shared set of names so that every machine reads the same way: working, idle, broken, or clogged and shaking. The fault and repair sounds should come from the same shared set of sound ids.

Today this base class for line machines keeps a server-written `Fault` network variable that starts at `MachineState.On`. A machine is faulty when that value is `Broken` or `Jammed`. `Works` depends on `IsFaulty`, on the line running and on the object being spawned. When `Fault` changes, each peer refreshes the smoke, which shows only for Broken, and plays `SfxId.MachineFault` or `SfxId.MachineRepaired`. `ServerRepair` moves the machine back to `On` when the fault clock reports that the repair is done. The status board picks the fault state first. If the line is stopped it shows `MachineState.Off`, and otherwise it shows the subclass's `BoardState()`. A Jammed machine shakes its `shakeRoot`.

The problem is vocabulary drift. The same machine has states spelled several ways across the line code. The controller uses Off and On, the oven uses Standby, the proofer uses Fault and Busy, and the mixer uses On, Off and Waiting. Subclasses such as the divider already compare against `MachineState.Working` and return it. So a line machine that works would show as On from one place and Working from another, and the board reads inconsistently. I want a single canonical set everywhere: Working for running, Idle for stopped or standing by, Broken for the smoke fault, and Clogged for the shaking fault. The sound ids should follow a shared generic set too, with ErrorBeep for a fault, Ding for a repair, and Click and Thud where other stations need them. Whether every one of those members already exists in the enums, or whether the enums need adjusting as well, still needs checking so the whole project compiles.

I could keep the old names as aliases in the enum, but duplicate values would keep the drift alive and make the board's switch logic ambiguous. I also could map old names to new ones in one display function. That still leaves two vocabularies in gameplay code, and the network variable would carry whichever value happens to be written. Renaming at each use site is dull but leaves one meaning per value.

In this file, the default value of `Fault`, the `IsFaulty` check, the sound choice in the change handler, the repair target in `ServerRepair`, the stopped-line state on the board, and the shake condition all move to the new names. The comments mentioning Jammed and On should change as well. Smoke still shows only for Broken. The lamp blink, the repair progress on the board and the order of the board states all stay the same. One subtlety is that the change handler treats every value other than Broken or Clogged as a repair. So the move to Working still plays the repair sound, now Ding. `LineTexts.FaultName` receives `Fault.Value` and should be checked so it has a text for Clogged.

Other places have to move in step. The line controller, the oven, the mixer, the divider, the proofer and the showroom board all use the same enums, and their states change as follows. Standby and Off become Idle. On, Running and Busy become Working. Fault becomes Broken, Waiting becomes NoFlour and Cooling becomes TooHot. Dough states and upgrade ids are renamed alongside, so the mixer's flour checks and the proofer's capacity upgrade keep working. Any serialized scene data or saves that store these enums by number should be checked too, because renaming or collapsing values could shift their order.

A test should pin down four things. A freshly spawned machine is not faulty and its `Fault` value is Working. Setting `Fault` to Clogged makes it faulty, shakes it and shows no smoke, while Broken shows smoke. A full `ServerRepair` returns the machine to Working with fresh progress. With the line stopped and no fault, the board shows Idle.